The wizard pages store "DeviceMode" as the bare numbers 8 and 128, and elsewhere as 0x08 and 0x80. The exit pages then compare against 8. These unnamed values are easy to mistype and hard to read. Every page should refer to the same named service and auto modes.

In this page, when an option is selected, the code stores 8 under "DeviceMode" and adds "APIToDiableflowOutOfServiceFlowPage". Otherwise it stores 128 and writes PM_EN = false directly. The comments explain that 8 makes the later pages return the block to automatic mode and that any other value makes them skip that step. The meaning lives only in those comments. The same pair shows up as 8/128 or 0x08/0x80 in the sibling pages, and the readers compare against 8 or 0x08. That works, but a single mistyped literal would silently skip the restore.

I'll use a DeviceMode enum with Service and Auto members and cast to int at each SetObject call. I'm not storing the enum directly because the readers parse the stored object with int.TryParse on its string form. An enum value would turn into its name and fail to parse. The casts also have to match the readers, which will compare against (int)DeviceMode.Service. The enum values must stay exactly 8 and 128 so behaviour doesn't change. A test should check that the selected path stores 8 and the direct path stores 128. It should also confirm that the exit pages still restore auto mode only for 8.